The update-user window keys its role picker to the old UserRole member names (Anonymous, Basic, Root), and the enum now uses AnonymousUser, BasicUser and Administrator. The window no longer builds. It should compile again and offer the same roles with the same localized labels.

UpdateUserWindow holds a static _roles dictionary that maps each UserRole to its localized string: Banned, Anonymous, Basic, Dispatcher, Supervisor, SystemManager and Root. The enum members have been renamed, so three of those keys no longer resolve. The fix is to rename the keys in place, with AnonymousUser, BasicUser and Administrator. The values (UserRoleAnonymous, UserRoleBasic, UserRoleAdmin) and the order stay as they are, so the dropdown looks exactly as before.

I could build this list from the GetUserRoleString extension instead. CreateUserWindow still keeps its own identical dictionary, though, so I stay with the same minimal rename here to keep the two windows alike. CreateUserWindow's default selection changes to BasicUser as well. Other switches and comparisons on UserRole across the project probably need the same rename, and they still need a look. A test should check that every UserRole member appears in _roles and maps to the expected string. It should also check that the dictionary holds no duplicates.